The pet battle screens (mode sequence and result screen) register and fetch packets by bare numbers such as 3227, 3229, 3231 and 5025. Nobody can tell which packet a number means without looking it up, and a mistyped number quietly returns the wrong cached packet or hooks the wrong handler. Other screens already refer to packets through the ePacketID enum. I want the pet battle code to name every packet it uses in the same readable way, with no change at all in which packets are registered, sent or read.

Today PetBattleModeSequence sets up its packet wiring when cPacketManager.Instance exists. It calls cPacket.AddEventPanel, AddPacketAction and cPacketManager.Instance.AddHandler with literal IDs: 3228/3229 for starting a pet PvP match, 3226/3227 for the total ranking, 3236/3237 for pet info, 5024/5025 for buddy home user info, 3220/3221 for pet PvP info and 3514/3515 for the pet equip header. The handlers and PetBattleResultInfoSequence then call cPacketManager.Instance.Allocate with 3227, 3515, 5025 and 3231 to get the cached result packets, which they cast to PKT_GetPetPvpTotalRankingResult, PKT_PetEquipHeaderResult, PKT_GetBuddyHomeUserInfoResult or PKT_FinishPetPvpResult.

The trouble is that the number and the type it is cast to sit next to each other with nothing tying them together. Allocate picks the cached instance by ID, so a wrong number gives back a different packet object. With the "as" casts that becomes null and fails later on the first field access, such as pkt.getResultCode() or FinishPetPvp.ItemIndex. With the direct cast in PopupUserInfo it throws at the cast. ePacketID already exists, and UnlimitedinfoSequence, which inherits from PetBattleModeSequence, already uses it for its ranking packets. The simple fix is to write each ID as (uint)ePacketID.PKT_Xxx, using the member whose name matches the packet class being cast to.

I am choosing the enum cast over other options the code suggests. Allocate<T> is one: UserInfo2Etc uses it. But I can't see that the non-generic call sites here would behave exactly the same under it. Local constants are another option, but they would just add a second list of numbers. Casting the existing enum keeps the method signatures, the call order and the runtime values the same, and changes only how the ID is spelled. I will keep the uint cast everywhere, including for request IDs in AddPacketAction, rather than copy the ushort cast seen in UnlimitedinfoSequence.

The main risk is a member whose value differs from the literal it replaces. I need to check each one against the enum: PKT_StartPetPvp 3228 and its Result 3229, PKT_GetPetPvpTotalRanking 3226 and Result 3227, PKT_GetPvpPetInfo 3236 and Result 3237, PKT_GetBuddyHomeUserInfo 5024 and Result 5025, PKT_GetPetPvpInfo 3220 and Result 3221, PKT_PetEquipHeader 3514 and Result 3515, and PKT_FinishPetPvpResult 3231. I also need to keep each request/response pair in the same order in AddPacketAction. The pet info pair is an easy one to mix up: the enum names it GetPvpPetInfo, while the handler method is GetPvpPetInfoResult and a nearby packet is GetPetPvpInfo.

The same cleanup is needed in other places that use these packets by number. That includes the lottery and enchant IDs in UIAnimationSequence, 3232 and 3227 in UIPopupPvpFriend, 3300, 3301 and 3003 in the buy popups, 3934 in UserInfo2Etc, and the start pair in UnlimitedinfoSequence. Together these let the pet, lottery, enchant and user-info packets be read the same way everywhere. The comments that mention packet numbers, such as the one about 3227 in PopupUserInfo, can stay as they are, since they still describe the same packet.

A test should check that each enum member used here equals the number it replaces, so this cleanup provably changes nothing. It should also check that allocating each result ID returns an instance of the expected PKT_ class. A manual run through a pet battle would cover the rest: start a match, view the ranking popup, get the result screen with and without reward items, and retry. It should show that the handlers still fire and that OldPoint still carries over.